The swoop VFX sometimes errors or ends up on the wrong tile. If a reparent onto a new tile is requested before the asynchronously created animation exists, it crashes on a null animation. Otherwise the animation later attaches to the original object instead of the requested tile. The animation should always end up on the most recently requested tile, whatever the timing.

Right now the VFX is created through EventManager.CreateVFX. The animation only arrives in a callback, which stores it in Animation and then calls AddAnimation(this.GameObject). The reparenting method sets this.Animation.Parent and LocalPosition unconditionally. So a call to it between requesting the VFX and the callback firing dereferences a null Animation. Even if that were caught, the callback would still attach the animation to this.GameObject and lose the requested tile.

I'll remember the requested parent in a field, animationParent, and return early when Animation is still null. The creation callback will then use animationParent ?? this.GameObject. Simply guarding against null would avoid the crash but would drop the reparent. A test should check both orders: reparent then creation, where the animation lands on the tile at Z kAnimationWorldPositionZ, and creation then reparent. It should also check the case where no reparent happens and the animation stays on the owner.